The credits world keeps its credits state in a field named mHelpWorldState. The name suggests the help screen, so anyone reading the class is misled. Rename it to match the credits state it holds, with no change in behaviour, as part of the wider naming cleanup.

XArmCreditsWorld creates a CreditsState and wires it to the credits screen. It subscribes OnBack to its onBack event and hands it to the state controller. ClearStage later unsubscribes before hiding the screen. All of that goes through a field called mHelpWorldState. The name probably came over from the help world along with the rest of the class, and it misleads anyone reading the code. It fits the other naming fixes in this pass, such as the OnResultsCredtsComplete typo in the results world and the m-prefixed locals in the choose-opponent world.

The field is protected, so a subclass could still reference the old name. That needs a project-wide search before I rename it. Every use inside this class changes: the creation, the Constructor call, the onBack subscribe in setup, ChangeState, and the unsubscribe in ClearStage. The subscribe and unsubscribe must name the same field, or the late-back-press guard breaks. No behaviour changes. The compiler is the real check, plus a quick run into and back out of the credits screen.